When a filing of type SE is saved, its month is lost: MESE is always written as an empty value, even though the user always picks a month for SE. The chosen month should be stored so it is not thrown away.

Today the save routine branches on TipoDati_A_D_BL_SE. For "A", "D" and "BL", MESE gets either the month as entered or "T" followed by udTrimestre.Text for quarterly periods. For "SE" it is forced to an empty string. Any other value leaves MESE untouched. Because SE always has a month chosen, blanking it discards real data. The fix is to write udMese.Text for SE, and to reword the comment above the Select so it says SE stores its month.

I keep this separate from the A/D/BL branch rather than folding SE into it. SE has no quarterly case, so checking udTrimestre there makes no sense. Loading also matters. When a filing is opened with optPeriodo1 checked, udMese has to be filled from the stored month, or re-saving writes back a stale or default value. That load path probably needs checking for SE as well. A test should save an SE filing with a chosen month, reopen it, and confirm that MESE holds that month and not an empty string.